After any setting change on a graph, such as the end hour, the weekday filter, the axis assignment or the target points, the chart refresh goes through an old per-panel redraw path. That path can leave every panel disabled or show stale data. Each edit should reload the panel's data through one consistent route. The time-series graph type should also be referred to by its current name everywhere.

Today each editor handler calls UpdateChartGraph, an async void method. It first disables every panel in _panelList and then looks for a ChartControl inside the given panel. It also adds a GraphNowDrawingWaitPanel and then tries to find the data model index with a FindIndex that compares s.Controls[0] to the panel. When that index is -1 it simply returns, and it looks like the panels stay disabled and the wait panel stays in place. The lookup also seems fragile, since the handlers pass _panelList[_selectedIndex] itself. I want to drop this method and send every caller to ReloadAllPanelData(panel, true), so that loading, locking and unlocking live in one place. I will not patch the index lookup inside the old method. Two call sites relied on the default waitPanelFlag; I will pass true explicitly, which keeps the wait panel behaviour the same.

In this file, the calls from the To-hour change and the weekday change are switched over. The title condition now tests GraphType.TIME_SERIES, since LINE and probably GRAPH are being folded into that name. Other files need the same changes in the tree handlers, the axis handlers and the drag-drop code. The static usings of DBConst and DBUtil appear unused here, so I will remove them after checking that nothing still depends on them. A test should confirm three things after each of these edits: the chart reloads for the selected panel, all panels are re-enabled, and the COMP_DATE title still formats as graph name plus point name.